When an inline workflow transaction times out before it has started, the pending document stays posted instead of being rolled back. Also, a peek that arrives after the transaction has already finished or failed is still processed. Error entries can be recorded from the peek callback and the timeout path at once. A timed-out or failed transaction should end cleanly: rolled back, late queue messages ignored, and errors recorded reliably.

Right now the start-timeout handler cancels the scheduled message, records an INLINE_TRAN_POST_START_TIMEOUT error and sets _transactionCompleteStatus to CompletedWithErrors. It never tries to unpost the workflow document, so the document is left posted. The rollback path already exists as AttemptTransactionRollback, which calls UnpostWorkflowDoc and records a could-not-rollback error if that fails. I'll call it from the timeout branch right after setting the status. OnPeekMessage, for its part, processes whatever it receives no matter the state. A peek that lands after the timeout could then act on a transaction that is already over. I'll add an early return at the top when the status isn't Processing. The exception path in the peek handler also never set the status, so I'll set CompletedWithErrors there too. That way any later callbacks are ignored by the same guard.

Errors are now appended from the peek callback, the timeout and the rollback, and these probably run on different threads. So I'll route every addition through the existing AddMessage helper instead of calling _pendingMessages.Add directly. I still need to check that AddMessage actually locks, since the status field is not synchronized either. Tests should check three things: a start timeout triggers an unpost attempt and records both errors if the unpost fails; a peek after completion does nothing; and a peek exception leaves the status CompletedWithErrors.